The comments above the tests in PlayerTests open with labels such as "Job 1:", "Job 2:" and on up to "Job 5:". They number the player's responsibilities, but nothing in the test file says what the numbers mean, so a reader meets a reference they cannot follow. The same labels appear in the detail and lobby test suites. Each comment should open directly with the behaviour its test covers, so that it reads on its own. The descriptions themselves should stay as they are, and no test should change in any way.

Every test in PlayerTests has a comment that opens with a label such as "Job 1:", "Job 2:" and so on up to "Job 5:". After the label comes a sentence or two on what the test pins down. For example, the launcher's action makes the player and draws every frame, each control reaches the device, the end dialog's back button releases the player, the lark2 first run steps through the guide, and key C opens the rear camera. The numbers group the tests by some list of responsibilities, but that list is not defined anywhere in this file. A reader who meets "Job 3" has nothing to look it up against.

So the label does not help. It suggests a structure the reader cannot check, and it becomes stale the moment the tests are regrouped or the list it came from changes. The prose after the label already says what each test is about, so the numbers add only an unexplained cross-reference.

I could define the jobs in a header comment at the top of the class, or turn the groups into nested classes or trait attributes. Either would mean deciding and maintaining a taxonomy, and would touch test discovery or naming for no real gain. The lighter fix is to drop the prefix and capitalise the first word of what remains. "Job 2: each control reaches the device" becomes "Each control reaches the device", and "Job 5: key C, or the More panel's hand button" becomes "Key C, or the More panel's hand button". Each comment then stands on its own, and none of its wording beyond the first letter changes.

Some cases need care. Every labelled comment in this file should be covered, including the continuation lines of multi-line comments, which stay untouched apart from the first line. Capitalisation must respect what follows. "the bar and labels" becomes "The bar and labels", and "a phone call" becomes "A phone call". The lobby file has one variant, "Job 1, service down:", which should become "Service down:" and not leave a stray fragment. Identifiers such as lark2 and lark1_1s appear inside the sentences but not at the start, so nothing there needs recasing.

The same prefix appears in DetailTests and LobbyTests, so those comments get the same treatment in the same pass. That keeps the suites consistent and avoids leaving a half-removed convention behind. The other changed files may carry the same labels, so I will search the test project for "Job " at the start of comments to catch any left over. The InlineData rows, Fact and Theory attributes, method names and assertions all stay exactly as they are, because this is a documentation-only change.

No new test is needed, since no behaviour moves. What I should confirm is that the suites still compile and every existing test still passes with the same names and data rows. That shows the edit stayed within comment text and did not touch an attribute or a string literal.